The "generate-dataset" job in the VS host harness runs the DB2 data adapter designer's second verb on a freshly dropped, unconfigured DB2DataAdapter. A real user never does that. They first run the adapter's configuration wizard and only then generate a DataSet from the configured adapter. Run cold, the job exercises an unrealistic path and may fail or do little for reasons that have nothing to do with the add-in. The job should reproduce the user's sequence on one component: the wizard first, then DataSet generation, each verb reported by name as it runs.

Today RunVerb builds the designer type and the component type, initializes the designer on a new component, and takes exactly one verb from designer.Verbs. The index is the job's CommandId, cast to int. It prints the job name and the verb text, invokes the verb, and returns 0. Job.Verb takes a single uint and stores it in CommandId. So "data-adapter-wizard" runs verb 0 on one fresh adapter, and "generate-dataset" runs verb 1 on a different fresh adapter. Generation therefore never sees an adapter that has been through the wizard, which is the state a user's adapter is in when they pick that menu entry.

The fix is to let one Verb job carry an ordered list of verb indices and run them in turn against the same designer and component. I'll change Job.Verb to take params uint[] verbs and store them in a new Verbs field. RunVerb will loop over them, printing and invoking each. Then generate-dataset becomes 0, 1, and data-adapter-wizard still reads the same with a single argument, because params accepts it. I could have added a second job, or had generate-dataset chain to data-adapter-wizard. But that would still create two separate components, so state would not carry over. The only way to share the configured adapter is to reuse the one designer instance, and that means the loop inside RunVerb. I'll also stop using CommandId for verbs, since it belongs to the other job kinds. The summary comment on RunVerb should say the verbs run in turn, and the job list gets a short note explaining why generate-dataset runs two verbs.

On edge cases: an index past the end of designer.Verbs throws, as before. Every verb goes through the (int) cast, as the single index did. A Verb job with no indices would now silently do nothing and return 0. None is written that way, but it is worth keeping in mind. The verbs run synchronously in order, so if the wizard is modal, the second verb runs only after the user or automation closes it. That matches real use. Something else probably still reads CommandId for Verb jobs, for example in From or in the dispatch code, and I need to check that nothing depends on it being set.

A test should check that generate-dataset prints two lines, with the wizard verb text first and the generate-dataset verb text second, and that both act on the same component instance. It should also check that data-adapter-wizard still prints exactly one line for verb 0.